Uploading new files and new file versions to the project server leaves the file streams open after the upload call returns or throws. That keeps local files locked and leaks handles over repeated syncs. Separately, when publishing a project package, a failure in the background upload goes unnoticed: the code keeps polling the publishing status as if nothing happened, so the user gets no error, or only a vague one later. I want the streams closed once each upload is finished, whether it succeeds or not. I also want a failed package upload to surface as an error during publishing.

Today each upload branch builds a FileUploadBody whose Files carry open streams. The branches hand it to _projectServerRestClient.UploadNewFileVersion or UploadNewFiles, with a CancellationTokenSource that is never cancelled. Nothing disposes those streams afterwards. They probably come from GetFileStreams, which builds MultipartRequestReaderFile entries from the project files. They stay open until finalisation or GC, which can keep files locked on disk, and an exception from the client call skips any cleanup entirely.

I'll add a small static helper that walks fileUploadBody.Files and calls Stream?.Dispose() on each. I'll call it from a finally block around each of the three upload calls, so the streams close on both success and failure. Wrapping each body in a using would be neater, but FileUploadBody isn't something I control as disposable, so an explicit helper is simpler. The null-conditional covers entries without a stream. Disposing a stream twice is harmless for FileStream. I still need to check that the REST client doesn't read the streams lazily after the call returns, and that nothing else reuses these bodies afterwards.

For publishing, InitiatePublishProjectPackageAsync is fired and forgotten. Its returned task is dropped, so a fault is never observed and the do-loop keeps calling GetPublishProjectPackageStatus until its own exit conditions hold. I'll keep the task. At the top of each loop pass, if uploadTask.IsFaulted, I'll call GetAwaiter().GetResult() so the original exception, not an AggregateException, propagates out of the loop. I won't await the task outright, because progress is driven by status polling and the upload may finish only after the server starts the job. Checking once per iteration means detection lags by at most one poll interval. A cancelled task isn't faulted, but nothing cancels this token. I'll update the comment above the call to say the loop rethrows the exception.

Tests should check three things. First, every stream in the upload body is disposed after a successful upload and also when the client throws, for all three paths. Second, a faulting package upload makes publishing throw the original exception rather than looping on status. Third, a successful upload still completes through the status path without change.